The study certificate can print the wrong pupil's details. The admission number, father's name and birth date are looked up by name and academic year only, so a row from another class can supply them. On machines set to a day-first date format, such as British English, the birth date written in words is misread or fails outright. The certificate should always use the chosen class's pupil and spell out the birth date correctly whatever the machine's regional settings.

Right now, when a student is picked, the query on studentsrecords filters on StuName and [Academic Year] and ignores ddwStuClass. The reader loop lets the last matching row set admNo, fath and dob, so another class's row can win. For the words, the stored "dd-MM-yyyy" dob is split and rejoined month first as "12/25/2012". That string is then handed to DateTime.Parse with no culture. Under en-GB the 25 is taken as the month, so the parse probably throws, and other days come out swapped. I'll add Class=@class to the query, fed from ddwStuClass.SelectedItem, and pass CultureInfo.InvariantCulture to the parse. The string is already month first, so the invariant culture's order matches it.

I could rewrite the parse as ParseExact on the stored shape, but the split pieces already give a fixed month-first order. Pinning the culture is the smallest fix and leaves DateToText alone. The comments on both spots need updating to say that class is now matched and that the parse no longer depends on the machine.

The test needs to switch the thread culture to en-GB and restore it in a finally block. It should also seed a second class (VI) with a pupil in the same year. Then it selects class V and the first student and prints the certificate. The staged admno, fname, dob and dobwrds must match the class V fixture, including "The Twenty Fifth of December Two Thousand and Twelve".